The ABR latency diagram no longer agrees with the option, ear and marker names the rest of the ABR viewer uses. It checks a different option to decide rate mode, compares the ear against a "Right" value, and counts only "Assigned"-style marker states. So the diagram probably fails to build, or labels the X axis wrongly, colours right-ear points red, or drops valid wave markers. It should read rate mode, right ear and active or instrument-set markers exactly as the other ABR screens and reports now do.

The latency diagram makes three decisions from the test detail. It sets the X-axis title to the rate-in-Hz resource or the level-in-dB-nHL resource, and it sets `rateModeEnabled` for the norm-area logic. It colours the three wave series blue for a right ear and red for any other ear. And for each trace it plots waves I, III and V only where the Jewett marker flag is in an accepted state. Right now the first decision tests `AbrOptions.AbrLoudnessInHzCalibration`, the second compares against `DeviceEarCode.Right`, and the third accepts `JewettMarkerState.Assigned` or `AssignedAutomatic`.

The rest of the viewer has moved to one naming for these values: `AbrOptions.RateMode`, `DeviceEarCode.LeftEar` and `RightEar`, and the marker states `Active`, `ActiveAutoSetByInstrument`, `Inactive` and `Removed`. The quick viewer's format string, the latency details caption, the details viewer and the series colour helper all use these. This file still uses the older names. At best it tests the wrong option and the wrong states. More likely it does not compile against the current enums, so I will treat the change as required.

I could add aliases to the enums so the old names keep working. But that would leave two names for one meaning, and for the option it is not even clear that `AbrLoudnessInHzCalibration` ever meant rate mode. Replacing the names here with the ones the other files already use keeps the checks consistent everywhere. The marker rule should match the report rule in the shared service, which accepts exactly `Active` and `ActiveAutoSetByInstrument`. That matters because the diagram is a reporting view, not the on-screen check that accepts anything other than `Removed`.

The edge cases carry over unchanged. Any ear that is not `RightEar`, including left or an unknown code, stays red, as the inline comment says. `Inactive` and `Removed` markers are still skipped. The axis range, tick interval, latency divided by ten, and indexing by `NumberOfTraces` into `stimulusLevel` are untouched. Both option checks in this file have to switch together, so the axis title and the norm-area path never disagree about rate mode. The remaining files in this rename still need a look so that no old member names are left anywhere.

A test should check four things:
- With `RateMode` set in `Options` the axis title is the Hz resource, and without it the title is dB nHL.
- A `RightEar` detail produces blue wave series, and `LeftEar` produces red.
- For a trace with flags `Active`, `ActiveAutoSetByInstrument` and `Inactive`, points appear only for the first two waves.
- A `Removed` flag yields no point.